When a player joins a guild, they do not see any of the map pins the guild already has. Pins only reach a member when a pin is later added or removed, so a newcomer's map stays empty or incomplete until then. A player who joins should get the guild's full current set of pins right away. This applies whether they join by invitation or by having an application accepted.

Today the join path in the guild system records an audit entry, calls BroadcastRoster, and posts the g_joined guild message. Nothing there pushes pin data to the new member, so the Guilds_Pins payload only reaches members when the pin set changes later. The existing test relies on that: Bob joins first, then Ragnar pins, and Bob sees the update. I will have the join handler call SendPins(g, peer) right after the roster broadcast, so the joiner gets the whole list at once. A later pin change would eventually fix the map, but it leaves the gap open. I reuse the existing sender rather than building a per-join variant, so the payload format stays the same. That format is the tag, then the count, then for each pin its id, x, y, icon, text and author.

The test should pin down the ordering. Ragnar places two pins before Bob joins, and Bob's join output must carry both in one message with ids 1 and 2. After Copper is unpinned, Bob must receive a list with only Tin left, count 1, not an empty list. The reverse case also matters: in a fresh world, Bob founds Bears and adds two pins, then Ragnar joins. Ragnar's map should show both as [BRS] icons at their coordinates. This exercises acceptance from either side of the invitation or application.